Some effect prefabs are only registered inside the scene that happens to need them first. The amulet's circling dust exists only when the chapter victory scene is built, and the level screen sets up its own extras (the swipe trail, the sparks round the context shape and circle, probably) before anything else. Any other scene that loads these by path gets nothing. All of these effects should load by their usual resource paths in every scene, as the shared prefabs already do. The Polydex card's flip button should still start at its hidden spot.

The shared registration already builds a few prefabs that every scene can load, such as the badge's card that the Polydex turns. The effect prefabs are not there. ChapVictory calls its own AmuletPrefabs to register "Skin/Mario/TexturePoudre/AmuletteParticle", and PlayLevel starts with PlayExtras, which probably registers the bubble trail and the selection sparks. Game code that loads "Fx/FxBubbleTrail" or a "Skin/ShapesHead/Selection…" path from any other scene probably finds no prefab. Registering them per scene is the cause. I could copy those calls into each scene that might use them, but it is simpler to register them once, next to the other shared prefabs. The trail is an object with a TrailRenderer. SelectionLigne, SelectionCercle and SelectionCercle2 are each a bare ParticleSystem, registered in one loop. The amulet dust keeps its exact path and shape.

With that in place, ChapVictory drops AmuletPrefabs and no longer needs the StandIn using, and PlayLevel drops PlayExtras. I still need to check that PlayExtras held nothing else before I delete it. I also need to check that no scene registers one of these paths a second time.

While I'm in the card builder, I want to tidy the flip button. It is built with CardPart at 0,0,0 and then its localPosition is overwritten with Polydex.m_FlipBtHiddenPos. Passing the hidden position's x, y and z straight to CardPart says the same thing in one step. This holds only if CardPart treats those three numbers the same way as a plain local position, so I should check CardPart before relying on it. A test should load each of the five paths from a scene other than ChapVictory or PlayLevel and get the right component. It should also check that the flip button starts at m_FlipBtHiddenPos.